Three refactorings in the test suite have edge cases with no tests today. The first is extracting a function whose selection starts with a compound assignment such as `$a .= 'x'`. The variable is read before it is written, so it has to be passed in as a parameter. The second is turning an if/else chain into a switch when a branch contains `continue`. Inside a switch that has to become `continue 2`. The third is removing an unnecessary spread over a long-syntax `array(...)`. Each case is easy to break without anyone noticing, and a regression would silently change program behaviour. I want tests that fix the expected output for each.

Only the test class changes here. I am adding cases next to the existing extract, switch-conversion and short-array tests and reusing the helpers already in the class: `Parse`, `Tokens`, `SpanOf`, `CodeActionAt`, `ApplyAll`, and `Apply` on the returned edits. I don't change production code, so each test should pass against what the refactorings do now. If one fails, that points to a real gap I need to look into in the matching refactoring. I won't assume the implementation handles these cases until I see them pass.

For extract function, the subtle part is that `.=` both reads and writes `$a`. If the data-flow analysis treats a compound assignment as a plain write, `$a` would look defined inside the selection and would not be passed in. The extracted function would then start from an unset variable. So I assert the new function header takes `$a` and the call site passes `$a`. I don't pin the whole output, because details like return handling could legitimately vary.

For the switch conversion, the loop around the `if` matters. In PHP, `continue` inside a `switch` acts on the switch itself, so a branch that jumps to the next loop iteration has to become `continue 2` after the rewrite. I assert the full resulting text, with `case 1:`, `continue 2;`, and a `default` that ends in `break;`. I normalise `\r\n` so the test doesn't depend on the platform's line endings.

For the spread, the existing short-array test suggests the code knows both array syntaxes. Still, the spread-removal action may only look for `[...]`. I check that `f(...array(1, 2))` becomes `f(1, 2)` exactly.